Changing the master volume has no effect on proximity audio sources that don't track the player distance, or have no player assigned. Their periodic one-shot sounds also play noticeably quieter than the rest of the mix. Every sound should follow the master volume setting at the level it is meant to have.

In `ProximityAudioSource.Update`, the method returns straight away when `usePlayerDistance` is off or `player` is null. In that case nothing ever sets `source.volume`, so these sources keep whatever volume they started with and ignore `SoundManager.Instance.masterVolume`. I'll make that early-return branch set the volume every frame to `maxVolume` times the master volume, falling back to 1 when `SoundManager.Instance` is null. Running it each frame means later slider changes take effect without needing a callback. The periodic coroutine calls `PlayOneShot(clip, source.volume)`, but a one-shot is already scaled by the source's own volume. That applies the volume twice, which is why these sounds come out too quiet. Passing a scale of 1 fixes it.

In `SoundManager`, the ambient track's clamped volume is only multiplied into `ambientSource.volume` at play time. I'll store it in `ambientVolume` so the ambient level can probably be recomputed when the master volume changes. How the master volume setter uses it still needs a look. A test should check that a non-distance source's volume follows the master volume after it changes at runtime. It should also check that a one-shot is scaled only once.